The power-up page shows stale values. If the outage threshold or the trigger options are edited in the General Parameters grid, the page still shows the old ones when the user switches to it, because it reads them only when the configuration is attached. The page should always show the current settings. The power-up message box should also offer keyword auto-completion like the other message editors.

Right now, when the configuration is attached, the view binds messageTextBox to the GenericProperties. In that same step it copies outage_thr_min into outageThrUpDown and trig_reports into m_options, then refreshes optionsGrid. That copy never happens again. Edits to either value through the General Parameters property grid leave the page out of date. Worse, the next time the user touches the page, the old values could probably be written back. I don't want a change notification from the grid into this view, because that would tie the two together. The simplest fix is to pull the values again whenever the page becomes visible. So I move the three statements into one showValues helper. Attaching the configuration calls it, and so does an OnVisibleChanged override that checks Visible and a non-null m_genProp. The null check matters because the page can become visible before any configuration is attached.

The message box should also get AutoCompleteList.createAutoComplete. I pass false because the power-up message has no transponders, so only the general keywords make sense there. A test should set the threshold and options on the grid's GenericProperties, switch to the power-up tab, and check that the up-down and m_options show the new values. Switching through every tab should also leave the message text and the modified marker unchanged.